When a sheet's header cell is empty, the Excel reader builds the placeholder column name ("NULL" followed by a counter) three separate times in a row. This should be tidied so the name is built once and reused. Behaviour must stay exactly the same.

In the header loop, a null or empty header gets a placeholder name made by concatenating "NULL" with num. That concatenation appears three times in a row: once for the Contains check on _table.Columns, once for Columns.Add, and once for columnNames.Add. After that, num is incremented. The three strings are always equal because num only changes afterwards. Still, the repetition is noisy, and if someone edits one copy the column added to the table and the name recorded in columnNames could drift apart. I'll compute the name once into a local, nullName, and use it in all three places.

Nothing else changes. num is still incremented only after the name is used. The comment above says a later sheet shares these placeholder names like other headers, and that still holds because the Contains check uses the same name. There is no behaviour change to test for. An existing or quick test with a blank header across two sheets should still give a single "NULL" column per position, and matching entries in columnNames.